The layout style state class keeps its CSS-derived fields, such as white-space, direction, font-stretch, vertical-align, text-decoration, text-align, text-transform, page breaks and length units, typed with enums named EnumG, EnumAb, EnumAc, EnumE, EnumN, EnumAa, EnumF, EnumA and EnumH. Those names say nothing about what the values mean. Anyone reading or changing layout code has to look up each enum to learn which CSS property it models. The enums should carry names that describe the property they represent, and every use should follow. Behaviour must not change.

Right now this class starts its text and layout state in the constructor with values like EnumG.Normal for white-space, EnumAb.Ltr for direction, EnumE.Baseline for vertical-align and EnumA.Auto for both page breaks. It also sets EnumH.Pixel for the text-indent, letter-space and word-space units. It stores a one-slot EnumN array whose first entry is None for text decoration. The attribute handler reads the vertical-align type from an AlignAttribute. It copies the numeric length only when that type is Length or Percentage. For text-decoration it allocates a fresh EnumN array the size of the incoming decoration list. The member names live up to their meaning, but the types don't. When a reader sees EnumE they can't tell it is vertical-align without opening the enum file.

The cause is simply the names of the enums. Their doc comments already say which CSS property each one models. EnumA is page-break, EnumE is vertical-align with Length and Percentage carrying a value, EnumG is white-space, EnumF is text-transform, and EnumH is a unit where Auto means no length. So I can choose names straight from those comments: PageBreakKind, VerticalAlignKind, WhiteSpaceKind, TextTransformKind and LengthUnit. For the enums used here whose definitions I still need to check, I go by the fields that hold them. That gives DirectionKind for EnumAb, FontStretchKind for EnumAc, TextAlignKind for EnumAa and TextDecorationKind for EnumN. I'll confirm each one against its declaration.

I thought about adding using-aliases in each consuming file, which would leave the enum declarations alone. I reject it. The aliases would have to be repeated everywhere, and the meaningless names would stay as the real types in signatures, in the debugger and in stack traces. Renaming the declarations themselves fixes the problem at its source. The rename is mechanical and contained, because every one of these enums is internal, so no outside code depends on the old names.

The edge cases are about keeping values the same. I rename types only and leave member names and their numeric values untouched. VerticalAlignKind.None still stays 0, FontWeightKind still keeps Normal at 400, and the default of an unset text-decoration slot does not move. The text-decoration handler's comment notes that null entries keep the enum default. That still holds, because the default is whatever member sits at zero, and I don't touch that. Any switch statement or numeric cast on these values elsewhere keeps working for the same reason.

A lot else has to change with this. The enum file gets the new declarations, and that includes enums this class doesn't use, such as VisibilityKind, BorderCollapseKind, BorderStyleKind, FontVariantKind, the selector enums and the background and weight enums. The text-align parser builds TextAlignValue from the keyword hashes, so its constructor and field move to TextAlignKind. LayoutLine refers to EnumU for its CSS position, which becomes PositionKind. It also refers to FontTableE for input element types, which becomes InputKind, and that touches the checkbox, radio and textarea tests used in form-element baseline alignment. I still need to search the whole project for each old name. That way no property getter or caller is left using the old type, and the build will catch any I miss.

Since nothing should behave differently, a test ought to pin down the defaults that come out of a new style state. It should check Normal white-space, Ltr direction, Baseline vertical-align, Left text-align, a single None decoration, and Auto page breaks. It should also check that a vertical-align of Length or Percentage still records its numeric value while other types leave it at zero. A clean build together with the existing layout rendering tests should show the rename kept the output the same.